In LeggiFileParametri, the two local variables that hold the decrypted "production" and "accredited structure" settings are named blnProduzione and blnAccreditata. The bln prefix suggests booleans, but both are strings read from the parameter file and checked with Contains("True"). The same prefix is also used for the real boolean field _blnFlagSalvataggio in that method, so the misleading names make the load logic harder to read. The names should reflect that these are strings. How the file is read and how the checkbox and radio button are set must not change.

In LeggiFileParametri, blnProduzione and blnAccreditata are declared as string next to line and initialised to the empty string. Each is filled by decrypting one line of the parameters file and trimming trailing '\0' characters. After the reader block, each is tested with Contains("True") to set chkBoxStrutturaAccreditata.Checked and radioBtnProduzione.Checked. The Hungarian bln prefix says boolean, but they are plain strings. A reader could easily expect direct comparisons or assignments to Checked, and that confusion is worse because the method sets and restores _blnFlagSalvataggio, which really is a bool.

I will rename them to sProduzione and sAccreditata, using the s prefix that string fields in this file already use, such as _sPinCode_Test and _sNroPartitaIva_test. I considered parsing them into actual booleans with bool.TryParse. That would change behaviour: Contains("True") accepts any decrypted text that includes that substring, and a strict parse might reject values that older files hold. Keeping the string type and the same test avoids that risk, so this is a rename only. Every use is inside this method (the declaration, the initialisation, the two decrypt assignments and the two Contains checks), so all of them change together and nothing outside the method should be affected.

Edge cases stay as they are. Empty values still leave both controls unchecked or in their else branch, and a missing line, which makes r.ReadLine() return null so that TrimEnd throws, still goes to the existing catch like any other exception. A check worth keeping, or adding if there isn't one, is a round trip: save parameters with production and accredited on, reload, and confirm radioBtnProduzione and chkBoxStrutturaAccreditata are checked, and also the reverse with both off. The project should still compile, which confirms no old name remains.